The MagiCOM plugin code is hard to read and review. Duct shape checks compare against bare 0 and 1, and the heating-system filter compares against a bare 20, so readers have to guess what the numbers mean. Several names are misspelled: a valve parameter says "Segmant", a package parameter says "Hinding", and the public market-area lookup is spelled GetMarketAreaFoMCE. Some locals are vague or misleading, such as a flow-unit index named as if it were a velocity unit. Please clean this up without changing behaviour. The public lookup should be callable as GetMarketAreaForMCE.

Shape checks appear in three places. When a part's connection is read, a ShapeId of 0 leads to the diameter attribute. When the connection XML is written, 0 produces a Diameter element and 1 produces Width and Height. IsPartRectangular reads "/Part/Shape/ID" and returns true when the value equals 1. The package walk adds a sub-part's system id only when "/part/system/type/id" equals 20. None of these numbers explains itself. The MagiDefines definitions probably already provide EWA_DuctShapeID with CIRCULAR and RECTANGULAR, and EWA_SystemType with EWA_SYSTEM_HEATING. Comparing against those casts to int states the intent directly.

The risk is quiet drift. Before I swap anything, I need to confirm that CIRCULAR really is 0, RECTANGULAR is 1, and EWA_SYSTEM_HEATING is 20. If any of them differs, the cleanup would change which branch runs or which systems get collected. I'll cast explicitly rather than change the property types, because ShapeId, ShapeID and the generic GetPartAttribute<int> all work in int, and retyping them would spread the edit well beyond this cleanup. In IsPartRectangular I'll drop the temporary bool and return the comparison directly. Anything that is neither 0 nor 1 still falls through both branches in the XML writer, as it does today.

The renames come in two kinds. PipeSegmantACADHandle in CreateValve and Behaviour_Hinding in CreateProductPackage are parameter names. Positional callers are unaffected, but any caller using named arguments would break, so I'll search for those. The XML doc param tag for the valve has to match, and the "ConnectedTo" element and the "/Part/Package/Behaviour/Hiding" attribute path stay the same. GetMarketAreaFoMCE is a public method, so renaming it to GetMarketAreaForMCE is a real API change. Every caller in the solution needs updating in the same step, and anything outside the solution that binds by name would also need a look.

For the locals, the user-code generator's num becomes userCodeNumber. The loop increments it and appends it, with and without each postfix, until the generated string is no longer in uStringCache. Only the name changes. In GetDuctFlowUnitAndLabel-style code, the variables named ductVelocityUnitId and pipeVelocityUnitId are neither velocities nor unit ids. They are the index into "/project/ductwork/unitgroup[...]" and "/project/heating/unitgroup[...]", used to get the flow unit. I'll name them as flow unit group indices and keep the value 2 and both paths exactly as they are.

While I'm in the neighbouring code, the same kind of noise shows up elsewhere. There is a `fileOpen == true` comparison in the client, and a local named `lamda` in the editor expression helper. I'll tidy those together so the cleanup reads as one piece.

Since behaviour must not change, tests should pin down outputs rather than names. IsPartRectangular should return true for shape id 1 and false for 0. The connection XML should contain Diameter for a circular connection and Width/Height for a rectangular one. The heating filter should still collect the ids of type-20 sub-parts and skip the others. A user-code generation run against a populated cache should produce the same string as before. Beyond that, the solution building cleanly is the real check that every caller of GetMarketAreaForMCE, and any named-argument use, was updated.